In RemoveLoopbackInterfaces, the local variable that holds the filtered loopback adapters is named loopbackInterface, singular, even though it holds a list. Please rename it so the name matches what it contains. Behaviour should stay exactly the same.

RemoveLoopbackInterfaces takes a nullable list of NetworkInterface. It builds a list of every entry whose NetworkInterfaceType is Loopback and stores it in a local called loopbackInterface. If the source list is null, it returns null. Otherwise it returns the source with those entries taken out by Except. The singular name suggests a single adapter, when the value is a List that may hold several entries or none. That misleads anyone reading the Except call. I'm renaming the local to loopbackInterfaces in its declaration and at its one use, and nothing else.

I'm keeping this change to the rename. The code could be tidied further, for example by moving the null check ahead of the filtering or using a single Where with a negated condition. I'm leaving those alone so the behaviour cannot shift. The variable is local, so no callers are affected. Existing tests, if any, should pass unchanged: a null input still returns null, and a list with mixed interface types still comes back without its loopback entries.